The cell-change handler for the province grid is cluttered with explicit object casts around the new and old cell values. They appear in the null check, the blank check, the equality test and the int.Parse calls for both the ParmCodeServer and FormatID columns. These casts add nothing and make already dense conditions hard to read and review. I want them gone so the logic reads plainly. Behaviour must stay exactly as it is: blank values are ignored, re-entering the same value does not wipe the region's lists, and a real change rebuilds them.

Today, when ParmCodeServer or FormatID is edited in gdProvince, the handler casts e.EventChanging.NewValue to object before every use. That includes the null test, the ToString().Trim() blank test, the Equals comparison against OldValue, and the string handed to int.Parse. If the value is non-blank and differs from the old one, it fetches the focused DataRow, calls DelTabList for the row's CodeProv, and then calls UpdateIdList with the new value paired with the stored counterpart column. The casts do not change any of this. They only make each condition longer and harder to check.

The values are almost certainly already typed as object. In that case the cast is an identity conversion, and removing it leaves every call bound exactly as before. The null comparison stays a reference check, Equals stays the virtual object.Equals, and ToString dispatches the same way. Before removing anything I still need to confirm the declared type of EventChanging.NewValue and OldValue. If either were a type with its own operator == or an Equals overload, dropping the cast could quietly change which comparison runs. That check decides whether this is a pure cleanup. I am only touching the casts. I am not rewriting the conditions, for example into string.IsNullOrWhiteSpace or a Convert call, because that would mix a real behaviour question into a readability change.

The same redundant pattern shows up elsewhere: around SystemVars lookups, text box EditValue reads, e.NewValue passed to Convert.ToInt16, and boxed assignments to firstValue in the formula code. I am cleaning those in the same sweep so the style is consistent across the project. Each of those sites needs the same check that the expression's static type is object or that the boxing conversion is implicit. Otherwise an overload choice could shift.

Tests should pin down that nothing has changed. A null or whitespace new value leaves the lists alone. A new value equal to the old one does not call DelTabList. A different numeric value on either column deletes the region's list and rebuilds it with the right argument order. The project also has to compile cleanly with no new warnings.